Opening the help context menu crashes with a NullReferenceException in some cases. It happens when the active control has a Name but no Tag, while its parent has a Tag. In that case the help lookup should use the parent's help files instead of throwing.

JALVOTIXHelp_ContextMenu goes into its lookup when either the active control's Tag or its parent's Tag is non-null. Inside, it takes the active control's Tag whenever the control's Name is non-empty. It never checks that this Tag exists. So a named control with a null Tag, sitting under a tagged parent, calls ToString on null and throws. The fix is to require both a Name and a Tag before using the control's own Tag, and otherwise fall through to the parent's Tag.

The parent branch has a similar risk. It calls ToString on Parent.Tag, which could in principle be null once the control's own Tag leads the way in. I'll switch that check to Convert.ToString, which turns null into an empty string. The later read of Parent.Tag then runs only after a non-blank check has passed. I'll also reword the comment to say the Tag is required. A test should cover a named control with a null Tag under a tagged parent, and confirm the parent's file name is chosen without an exception.